The DIME test suite has no coverage for quadro 47, which lists entries bought from rural producers. Several such entries from the same Santa Catarina municipality should come out as one 4747 line carrying that municipality's DIME code and the summed value. The quadro total should come out on the 99999 line. Without a test, a regression in that grouping or in the total would go unnoticed.

The tests already pin other DIME quadros by building a DimeStoreEmMemoria, adding movimentos through the Movimento helper, running GerarDime and finding a line by prefix with Linha. Quadro 47 needs a municipality lookup, so I register Chapecó with code 08052 in CodigoMunicipioDimes. Then I add two SC entries on CFOP 1102, each flagged with ProdutorRural = "Y" and Municipio = "Chapecó". Their values are 100 and 250.50. Using two entries in one municipality checks that they are summed and not written as separate lines. The cents in 250.50 check that the amount is written without a decimal separator, which gives 35050 padded to seventeen digits.

The assertions compare whole lines with Assert.Equal, not EndsWith. That way the layout is fixed too: "4747", then the five-digit municipality code, then the amount. The total line uses 99999 where the municipality code goes and carries the same sum, because only one municipality is involved. I set both ValorMercadoria and ValorContabil to the same value, since I still need to check which field the quadro reads. This test changes no production code. If the generator does not group or total this way, the generator is what needs fixing.